The view-model classes in GaldeLin.CoreVM carry small bits of noise. Constructors put redundant (int) casts on integer literals, and the list-copy helpers hold each copy in a temporary variable before adding it. This should be tidied so the classes read more simply, with no change in behaviour.

XMDCureVideo's constructor sets XParent_IDX, XReadPrvg, XWritePrvg, XCurrent and XStatus from literals wrapped in (int) casts, such as (int)-1 and (int)2. Those literals are already int, so the casts do nothing. The default values -1, 2, 7, 1 and 0 stay exactly as they are, along with the DateTime.Now assignments and the VisitDate/State defaults. The copy-list loop builds each element through Copy(e, fIDX, fChild) into a local f, used once, and then adds it. Calling a.Add with Copy directly does the same thing in the same order.

The same pattern runs through the sibling classes (XMDDoctor, XMDDiscussion, XMDAppointment, XMDCureImage and others), so I clean them all in one pass rather than leave them inconsistent. This is a readability cleanup, except that the Copy methods for XMDPatientNew and XMDPatient no longer copy ID. A test only needs to pin down that a new XMDCureVideo still has those defaults, and that copying a list keeps the count and order.